The scrap-blueprint action in Backend.Civilizations is hard to read. Its constructor and GetTelemetryClientEvent store their checks in locals called flag and flag2, so a reader must trace each expression to learn what a branch guards. I want these conditions to have names that say what they test, in line with the same cleanup in the AI advisor code, without changing how the action behaves.

Today the ActionScrapBlueprint constructor stores civ == null in flag and throws a NullReferenceException when it is set. It then stores in flag2 whether civ.knownBlueprints has no blueprint with the given ID, and throws if so. GetTelemetryClientEvent puts "no local player, or targetID is not the local civ" in flag and returns null. It then puts "CreateTelemetryEvent returned null" in flag2 and also returns null. The names say nothing, and the two flag2 locals mean unrelated things. I will rename each local for what it tests: isCivNull, isBlueprintUnknown, isNotLocalCiv and isEventMissing. I keep the bool-then-if shape and do not inline the conditions, so the change stays a pure rename, easy to review, and matches the advisor code's switch to names like turnsOfCredit and techValues.

Nothing else should change: the same exceptions, messages and null returns. Two oddities are worth a separate look but stay out of this change. The base call already reads civ.ID before the null check runs. An unknown blueprint throws NullReferenceException rather than an argument exception. Tests should pin down the existing behaviour: the constructor throws for a blueprint the civilization does not know, and the telemetry method returns null both for a non-local civ and when event creation fails.